The cashier view's initial-payable handlers store their async results in local variables named `iRst`, in both the reverse (冲正) handler and the batch import handler. The name is terse and the same one is used for two different outcomes, so anyone reading the result checks has to scroll back to see which operation produced the value. I want these locals renamed so the name says which operation each result came from. Behavior must stay exactly the same: same casts, same comparisons, same messages. This is a readability cleanup before further work in this file.

Two handlers in this cashier view run work through `DoAsync` and cast the returned object to int. The reverse path calls `ReverseInitialPayable`. A value above zero shows the MESSAGE_I001 success box. Otherwise the value is compared against `Constant.RETURN_IS_USER_FIRSTORGANIZATION` and `Constant.ReturnStatus.RETURN_REVERSEPAYABLE` to pick a warning. The import path calls `SaveInitialDataByImport` and treats `Constant.RETURN_IS_DEFAULT` as failure. Both store the result in a local called `iRst`. It is Hungarian-style and says nothing about what the number means, and reusing it across both handlers makes them look interchangeable when their return codes mean different things.

The fix is a plain rename of each local: `reverseResult` in the reverse handler and `importResult` in the import handler. I also thought about a single shared name like `result`. That would be shorter, but it throws away the very distinction I am trying to make clear. Because each variable is scoped to its own block, neither choice clashes with the other.

The edge cases are all about keeping the code identical apart from the names. The cast `(int)DoAsync(...)` stays as it is, and the comment above it already warns that the call must return a boxed int. The comparisons `> 0`, the equality checks against the constants, and the `(int)` casts on the constants stay word for word. The `EnableControls`, `SetControlStatus` and button-enabling calls around them do not move. I have to catch every use inside each block: the `> 0` test and the `if` and `else if` comparisons in the reverse handler, and the `RETURN_IS_DEFAULT` check in the import handler. A missed one would either fail to compile or, worse, bind to some other name in scope. I should search the file for any remaining `iRst` once I am done.

Nothing outside these two method bodies refers to the locals, so no other file needs to change. A test has nothing new to pin down beyond a clean build. If the existing handler tests exercise the success, first-organization, already-paid-or-reversed, and import-failure branches, they should keep passing unchanged.